In the mixing transformation, the computed flow for whichever point it solves for (outlet, stream 1, stream 2, or both inlets split by fraction) is handed to AggiungePortata differently from the heating and cooling transformations. The mixer should pass the same value the other transformations now pass, so every transformation registers a point's flow the same way. Inconsistent registration can leave a mixed point's flow missing or different from what the rest of the plant reads back, for example the 6500 outlet in the summing case.

Each branch of the mixer first sets the solved point's Portata.Valore_Massico(True): the sum of the inlets for Punto3, the remainder for Punto1 or Punto2, or the Q1Perc and Q2Perc split of the outlet for both inlets. It then calls AggiungePortata with Punto.Portata() and no argument. The heating and cooling classes are switching from Punto.Portata(True) to the point's default indexed member, Punto1(True) and Punto2(True). If the mixer stays on the argument-less Portata() form, it hands over something that probably no longer matches what AggiungePortata expects. That is the mismatch I want to remove.

The simplest fix is to use the same Punto(True) form in all five calls in this block: Punto3 in the summing branch, Punto1 and Punto2 in the two remainder branches, and both inlets in the fraction split. I considered Portata(True) as a middle ground, but the other transformations are moving away from it, so it would only leave a third variant. The order stays as it is. AggiungePortata is still called after Valore_Massico(True) is set, so the registered flow is the final computed one. The branch conditions and the comments saying only the first matching case runs stay unchanged.

I still need to check what the point's default member returns for True and whether other callers of AggiungePortata use the old form. I also need to check that the overlapping-point update that follows still sees the right flow. A test should drive each branch and confirm the registered flow: inlets of 5000 and 1500 should give 6500 on Punto3. An outlet of 6000 with f1 = 0.25 should register 1500 on Punto1 and 4500 on Punto2. A test should also confirm that only the point solved in the matching branch gets a flow added.